When a player finishes researching the last recipe in the library, Steam does not record it. The ResearchComplete achievement should unlock when the final research completes. The player should see a "Research complete" notice saying every recipe is known, and the library should stop offering a Research action. Completing research is a milestone players expect to have credited.

Today the crafting research moves index by index through DataLookup._craftableItems. Nothing ties the end of that list to Steam, and the library probably keeps offering its Research action after the last recipe. The end of research needs a clear state, Crafting._IsResearchComplete. When it is reached, a "Research complete" event should appear whose description reads "Every recipe is known now." The ResearchComplete achievement should be set and stored the same way the death and days-survived stats are. The library entity should then drop its Research action button. That state also has to survive a save and reload, so the Init path probably needs to derive it from the loaded index and value.

Playing every recipe through in a test would take longer than the demo's five days. So I will load a SavedData_Craft that is already on the last index, with its value one below that item's _ResearchDifficulty, and call Init. Then I put Julia in the library and advance time. The test should reset all Steam stats first, then check the event text, the flag, the achievement and the "Achievement 'ResearchComplete' unlocked!" output. It should also check that clicking the library's colliders no longer shows a Research button.